The fish swim behaviours convert degrees to radians with a bare literal, 0.017453292, repeated across several scripts. Readers have to recognise what the number means, and one copy needs a comment to explain it. Each of these conversions should use Unity's own named degree-to-radian constant, and swimming behaviour must not change.

In BurstSinkSwim the burst direction m_burstTo is built by multiplying the angle by 0.017453292f before Cos and Sin. This happens twice: once for the random angle from GetBurstToAngle, and again after the angle is adjusted when the fish is outside its boundary. BasicSwimAngleNoDirection and SwimAngle use the same literal. SwimAngle also carries a comment explaining it and two redundant multiplies by 1. Mathf.Deg2Rad is the same conversion and states the intent directly. So I am swapping every occurrence for it rather than adding a project-level constant or helper, which would only restate what Unity already provides.

The literal and Mathf.Deg2Rad are the same conversion, so the directions should come out the same, at most differing in the last float bits. Normalize and the facing-direction flip are untouched. In SwimAngle I am dropping the now-pointless comment and the multiplications by 1. A quick check is that an angle of 90 still gives roughly (0, 1, 0).